The code that creates built-in configuration objects names LDAP attributes in more than one way. Some places use AdmProperty and AdmObjects constants, others use the Ldap name constants. The report-category creator should name its description and built-in-GUID attributes the same way as the rest of that code, so every attribute is named from one source.

The report-category creation method builds a CN rdn and creates an adm-ReportCategory. It sets description through AdmProperty.Description and the built-in object GUID through AdmProperty.BuiltinObjectGuid. The related lookups in the base creator class, and the scheduled-task creators, are moving to Ldap.AttributeNames and Ldap.ObjectClassNames. If this method keeps the AdmProperty names, the GUID it writes and the criteria that search on it would name the same attribute through two different constants. A mismatch there would stop built-in objects from being recognised. So I switch both Put calls to Ldap.AttributeNames.Description and Ldap.AttributeNames.AdmBuiltinObjectGuid, which is the constant the searches now use.

I leave the literal "adm-ObjectID" and the unescaped CN rdn as they are, because this task is only about the AdmProperty names. I should still check that the new constants resolve to the same attribute strings as the old ones, probably "description" and the adm built-in GUID attribute. A test should create a category and confirm that the search by AdmBuiltinObjectGuid finds it.